The model layer checks connection-plugin results and logs messages under names that no longer line up with the result and log-level enums. One file uses `SUCCESS`, others use `CP_RES_SUCCESS`, `CP_RET_SUCCESS` or `CP_RESULT_SUCCESS`. Log levels are spelled as `Warn`, `Info`, `ERROR` or `QACT_LOG_DETAILED`. This keeps the model from building cleanly against the target communicator's result type, and it makes success checks unreliable to read. Every check and log call should use the communicator's current code and level names, and the existing success, failure and warning behaviour should stay the same.

In this file, each call to the target communicator returns a `CPResult`. The code branches on `cpResult.Code` against `CPResult.CP_RESULT.SUCCESS`. That covers `SetACDBData` in both `SetData` paths, `VerifyRTMSupport`, `StartDSPCalibration`, `StopDSPCalibration`, and the two `GetRTHandlesAnyVersion` callers. The RTM path also tests for `RTM_NOT_SUPPORTED` and logs at `LogMsgTypes.Warn`. The placeholder result in the raw-ID `SetData` is built with `CP_RESULT_TYPE.CP` and `CP_RESULT.FAILURE`. The neighbouring model files spell the same success value three other ways, and they spell log levels inconsistently too. So the enum members being referenced are clearly not a single consistent set.

The result enum uses a `TC_`-prefixed vocabulary. Success is `TC_SUCCESS` and a generic failure is `TC_GENERAL_FAILURE`. The result type has an `ERROR` member, and log levels are `Warning`, `Information`, `Error` and `Critical`. I want every site to use those names. I would rather not keep aliases or add a translation layer in the model. Several different spellings of "success" is the confusion I'm removing, and an alias would keep it alive.

The RTM case needs the most care. The old code treated one specific code as "RTM not supported" and downgraded it to `SUCCESS_WITH_WARNING` with "RTM support not exists." I'm mapping that to `TC_INVALID_COMMAND`. That is probably how the communicator reports a log code it doesn't recognise, but I should confirm what `VerifyRTMSupport` returns in that situation. If the mapping is wrong, a target without RTM would be reported as a hard failure instead of a warning. The event handler is detached before this branch, and that ordering stays as it is.

The placeholder result in the raw-ID `SetData` only has one job. Its code must be something other than `TC_SUCCESS`. That way an empty `RawIDsList` ends in failure with "No RawIDs found during 'SetData' operation" rather than reporting success with nothing written. `TC_GENERAL_FAILURE` with type `ERROR` keeps that. The rest of the loop keeps its behaviour. It still breaks on the first non-success and keeps that failure. On success it still drops the cache entries before the base `SetData` runs.

Other model files need the same treatment so the whole model builds. Their variant success spellings become `TC_SUCCESS`, and their log levels become `Error`, `Information` and `Critical`. I also need a broader search for any remaining old member names in files I haven't touched. The "Warn" to "Warning" change here is easy to miss because it sits inside the RTM branch.

For tests, the most useful checks are:
- An empty raw-ID list still yields failure with the "No RawIDs found" description.
- A failing raw-ID set stops the loop and leaves the cache untouched.
- `VerifyRTMSupport` returning `TC_INVALID_COMMAND` yields `SUCCESS_WITH_WARNING`, while any other non-success takes the failure branch.
- A `TC_SUCCESS` from `GetRTHandlesAnyVersion` reaches the XML parsing, and anything else sets `FAILED_TO_GET_RTC_VERS`.